The Rapyd webhook handling no longer builds against the shared plugin contracts. The logging levels and checkout status values it relies on have been renamed and regrouped in the common library, so its log calls and status assignments refer to names that no longer exist. Please bring the webhook controller and its response handler in line with the current vocabulary. Every webhook outcome should still reach the POS with the correct meaning: completed payment, card verification pending, cancelled card addition, failed payment, and the exception fallback. Logging must keep its current messages and severities.

The controller logs each incoming webhook's ID, type, operation ID, status, creation time and body, then branches on `rapydBody.Type`. Completed payments, customer updates, cancelled card additions and failed payments each populate a `CheckoutResponse` and, except for a customer update still pending verification, pass it to `EngineServiceController.Instance.ReturnResponseFromWebhook`. The static helpers `ProcessPaymentCompleted`, `ProcessCustomerUpdated` and `ProcessPaymentSucceeded` set the status. They use `LoggingLevel.Information` and `LoggingLevel.Error`, and the old status members `ADDCARDVERIFICATION`, `PAYMENTCOMPLETED`, `PAYMENTFAILED` and `PAYMENTINITIALIZED`. The shared enums have moved on, so none of these resolve any more.

The logging part is a rename. Every `Information` call becomes `INFO` and the one `Error` in the catch block becomes `ERROR`. Message text and severity stay as they are, which matches what the other plugins and the SQLite layer are doing with the same enum. I could add an alias or extension on the old names, but that would only keep two vocabularies alive. Renaming at the call sites is cleaner.

Statuses need more care because this is a change of meaning, not of spelling. `PAYMENTCOMPLETED` maps to `Success` and `ADDCARDVERIFICATION` maps to `Verification`. The cancelled-card branch, which used `PAYMENTFAILED`, gets `Cancelled`, because the user cancelled adding a card. The failed-payment branch and the catch fallback both used `PAYMENTINITIALIZED`, and the nearest current value is `Error`. The inline comment there still says the status shows a redirect from Rapyd. I'll leave that comment alone, but it no longer describes the value and probably needs a look from whoever owns the POS side.

The verification value must be identical in three linked places. `ProcessCustomerUpdated` sets it when a card's `NextAction` is "3d_verification", either on the default card or on the first payment method. It then only overwrites the status with `Success` when the status is not the verification value. The controller's CUSTOMER_UPDATED branch suppresses the return to the POS in that same case. If these three drift apart, a 3DS card addition would be reported as complete, or never reported at all. `ProcessPaymentSucceeded` sets `Success` first and switches to `Verification`, with the redirect URL as the message, when 3DS is needed. That order stays.

The exception path only returns a response when `PSPCustomerID` was populated before the failure. That condition is unchanged; only its status value and log levels move. The early return on a null `Data` also stays. Other consumers of `Status` may compare against the old members too, and those still need checking, but they are outside this file.

A test should feed one webhook of each type and assert the resulting status. PAYMENT_COMPLETED and a plain CUSTOMER_UPDATED should yield `Success`. A CUSTOMER_UPDATED whose payment method needs 3DS should yield `Verification` and must not call `ReturnResponseFromWebhook`. The cancelled-card webhook should yield `Cancelled`, and a failed payment should yield `Error` with the failure message. Another test should trigger an exception after `PSPCustomerID` is set and confirm an `Error` response still goes out. Finally, the project has to compile cleanly against the updated shared library.